On prescription balances, home-delivery orders misbehave. A line that leaves no balance still raises the "No puede existir saldos en los pedidos a domicilio" message, and its balance cells, grid values and table are never filled or updated. The message should appear only when a balance would actually remain. Separately, the prescribed fraction cell gets locked for articles sold by the box, such as a 30-unit box with one unit left. It should lock only for articles sold by the unit (valor_pos 1).

Two places handle home delivery. In the existing-line branch, any `sd_espedido` order shows the message and skips the else branch. Its balance cells stay unset and are read later as 0. In the recalculation around `enteros`/`fracciones`, home delivery never reaches the else branch either, even when both are zero, so the grid and table are not updated. I will move the balance test into the outer condition: `sd_espedido && (tempSal != 0 || fraccionSaldos != 0)` in the first place, and `sd_espedido && (enteros != 0 || fracciones != 0)` in the second. That way a home-delivery line with no balance takes the normal path. In the first loop, a line that would keep a balance needs `continue` after the message, so it is skipped instead of half-processed. The existing comment about the grid and table keeping their earlier values should then only apply to the balance case.

The read-only pass checks `Cells[9]` for the value 1. Judging by the wanted behaviour, the check belongs on column 10, which is probably `valor_pos`. Column 9 is probably a balance column that happens to be 1 when one unit remains. I will also drop the `ToString()`, since `Convert.ToInt32` accepts the object directly, and confirm the column order in the query. A test should load a prescription of DL01 with `valor_pos` 30 that leaves 1 box and 1 unit. It should assert the UNIDADSALDOS cell shows 1 and the `fraccion` cell is not read-only.